Every Messenger event key currently lives in one flat `Constants` class, while some login screens already refer to keys under other names. Popup, user-request, room, server and UI events are all mixed together, which makes them hard to find and easy to misuse. The wanted outcome is event keys grouped by area and referenced the same way in every script.

UIRoomList checks whether `Player.Instance.currencyAmount` is below `GameManager.instance.betCount` and, if so, broadcasts `Constants.OPEN_SPOPUP_OK` with a "not enough chips/coins" message. Otherwise it broadcasts `Constants.JOIN_QUICK_MATCH`, which RoomList listens for in order to pick a room. The grouping is moving the popup key to `SingletonPopupEvent` and the quick-match key to `UserEvents`. RoomList's `AddListener` is being switched to `UserEvents.JOIN_QUICK_MATCH` in the same pass, so this file has to switch too. Messenger pairs broadcasters and listeners by key, and if the two sides drifted apart, quick match would silently stop working.

I am only renaming references here. The currency check, the Thai message text and the `tempStr` selection stay exactly as they are. The constant values probably stay the same strings, which would keep any unconverted listener working, but that still needs a look. A test should pin down two cases: with too little currency, the quick-match press raises the OK popup; with enough, RoomList receives the join event.